In the typewriter score script, the local holding the original text is called `a` and the completion callback is called `ShowShow`. Neither name says what it holds or does. These should be readable names, with no change to what the player sees, as part of a wider naming cleanup across the scripts.

Start grabs the Text component, stores its current string in a local named `a`, and clears the field. It then retypes the string with DOText at 0.1s per character, with an OnKill callback `ShowShow`. That callback activates `show`, sets its scale to zero and scales it to 1 over 0.8s with OutBack. The comment already says `show` pops in when typing ends, but neither identifier reflects that. I'll rename the local to `fullText` and the callback to `PopInShow`, keeping every value, duration and ease unchanged.

The callback is private and wired up only in code here, so renaming it should be harmless. Still, I should grep the project for any string-based reference (SendMessage, Invoke, animation events) to `ShowShow` before trusting that. The class name `TxtTypeShowScroe` has an odd spelling, but renaming a MonoBehaviour would break scene and prefab bindings, so it stays. There's no behaviour to test beyond confirming the text still types out and `show` still pops in afterward.